The command registration code identifies every menu button by a bare number such as 100001u or 100039u. Nothing in the code says which button a number belongs to. Several commands share handlers under two different numbers, and the numbers are not registered in order. A mistyped or swapped number would silently attach the wrong handler to a button. I want each registration to name its command by the same symbolic name the menu definitions use, with no change in behaviour. That makes the code easier to review and keeps it in step with the menu definitions.

Right now the command setup calls RegisterButtonCallback once per menu button. Each call passes a before-query-status handler, a click handler, a flag for whether the settings file is checked out first, and a numeric identifier written as a uint literal. The identifiers run from 100001u to 100050u, but they are scattered. Purchase uses 100004u and comes before Options at 100003u. The project-menu block jumps between 100026u and 100049u. The Tool Windows region ends with 100044u and 100045u. Nothing tells a reader that 100039u is "download from CRM" except the handler names beside it.

That is the real problem. The numbers are the only link between the command table and this code, and the link is invisible. Some commands share handlers under two identifiers: RemoveProjectLink under both 100031u and 100032u, BuildAndPublish under 100030u and 100033u, CompareToCrm under 100042u and 100010u, and AddNewPluginOrWorkflow under 100035u and 100046u. In those pairs, swapping or mistyping one number would still compile and look right. A stray digit could just as easily land on another button's number.

The project probably already exposes the command symbols through a generated PackageIds class, with names like cmdidZenveVikLoadingAsync and cmdidZenveVikDownloadFromCRM. I plan to use those constants directly rather than add a local enum or a second set of named constants in this file. A local copy would just be another list to keep in sync with the menu definitions. The generated names come from the same source as the menus themselves. I will not reorder the registrations or change any handler or checkout flag, so nothing else moves. Each call keeps its handlers and flag, and only the first argument becomes a name.

The mapping has to be exact, number for number. I need to check each constant's value in PackageIds against the literal it replaces. This matters most for the non-sequential ones and for each pair that shares handlers: RemoveProject against RemoveProjects, BuildAndPublish against BuildAndPublishMultiple, the item compare command against the document compare command, and the two add-plugin-or-workflow commands. Some generated names look odd. cmdidZenveVikAddNewPluginOrWorkfowToFolder is missing an "l", and cmdidZenveVikDocumentCompareItemToCrm uses different casing from cmdidZenveVikCompareItemToCRM. It is unclear why, but I have to use them exactly as generated and not "fix" them here. I also need to check the type: if the constants are int rather than uint, the constant-to-uint conversion should still compile because the values are in range, but I should confirm that against RegisterButtonCallback's signature.

No other code should need to change, as long as the generated identifiers already exist for all the commands registered here. If any of them is missing, that needs a look at the menu definitions rather than falling back to a literal.

A useful test checks that every registration resolves to the same identifier as before. In practice that means a lookup table of command identifiers to handlers stays the same, including that each shared pair still points to the same handlers under two distinct identifiers. The test should also check that no two registrations collide on one identifier, and that each one matches an identifier from the command table.